When a diagram is saved, the image written next to it is sized from the template's original 1.5 in pool, so any shape added below that pool, such as a quick-added sub-process, is cropped out. The saved image should cover everything on the diagram, including shapes placed below the template's pool.

Saving writes a .bmp beside the diagram file. The image is made from the diagram's pool, inflated by 0.1 in. The trouble is probably that the bounds come from the pool as the template defined it, at 1.5 in tall, and not from the pool as it stands after shapes have been added. A sub-process quick-added below that line ends up outside the picture. One fix would be to enlarge the image by hand to fit every shape. I would rather make sure the pool bounds used for the image match the pool's current extent, so the image keeps following the pool. The save path and the pool-resizing logic still need a look to see which of them is stale.

The existing test already quick-adds a sub-process and saves. I want it to then read the .bmp back and find the single Subprocess's AbsoluteBounds. It should assert two things. First, the sub-process's bottom lies below 1.5 in, so the scenario really tests the case. Second, the image height in pixels is at least (bottom + 0.1) × 96. The failure message should include the bounds and the pixel height, so a miss is easy to diagnose.